The speed-level mapping in getSynthParamter is hard to read because the value it computes, the speech speed, lives in a variable called voice. The method also passes paramter.Voice_name under the "vcn" key, so the two are easy to confuse. I want the method to say clearly what it computes while the parameters sent for synthesis stay exactly the same.

Right now getSynthParamter maps paramter.Speed onto a named level. Up to 20 gives "x-slow", above 20 up to 40 gives "slow", above 40 up to 60 gives "medium", above 60 up to 80 gives "fast", and above 80 gives "x-fast". The variable starts as "medium" and holds that value if no branch matches. The result goes into the "spd" entry of a dictionary that also carries "vcn", "vol", "text_put" and "text_type". That dictionary is assigned to a local named param and then returned. The code works, but calling the speed value voice, next to a real voice name under "vcn", invites mistakes when someone edits it later.

I will rename the local to speed and return the dictionary directly instead of going through param. I am not touching the branch bounds, the default, the Volume / 10 conversion or any key names, so callers see no change. This is a naming fix only. A test should feed speeds at and just past each boundary (20, 40, 60, 80) and check the "spd" value. It should also check that the other four entries come out as before.